In the timeline control's AddTimeline method, the local list of date pairs handed to the header timeline is named "items0". The trailing zero suggests a numbered series that does not exist and makes the method harder to read. Give it a plain, descriptive name with no change in behaviour.

AddTimeline builds a single-entry list of Tuple<DateTime, DateTime>, where both values are dates.TimelineEnd. It then assigns that list to the Items property of the header timeline it creates, along with TimelineStart, Height of HeaderHeight - 1, a GhostWhite background and DrawTimeGrid set to true. The variable is called items0. That name looks like a leftover from some numbering scheme, and nothing in the method uses an items1, so the suffix only adds noise.

I'm renaming it to items, which matches the property it feeds. The rename is local: the declaration and the one use in the Items initializer are the only references, so nothing else in the file or project needs to change. I'll confirm that items doesn't clash with another local or field name inside this method. Behaviour stays exactly the same, so no new test is needed. Existing timeline rendering checks, if there are any, should still pass unchanged.